Several interop helpers in Module1 are full of casts that do nothing: `(short)0` where the method already returns short, a `(double)` on a numerator whose denominator is already cast, and an `(int)` on a value read through an `int*`. They add noise, hide where a conversion really matters, and show up as compiler or analyzer hints about unnecessary casts. The aim is to remove these redundant casts, here and in the related controller and Module1 files, without changing any return value, arithmetic result or call.

In this file, the visible-size helpers end with `return (short)0;`. The cast stays where it is needed, on the ternary `controller.GetVisibleSize(plWidth, plHeight) ? 1 : 0`, because that expression is an int. A constant 0, though, converts to short implicitly, so the cast on it can go. The DPI scaling computes `(double)lDevicePixels / (double)lDeviceRes * 96`. Casting the denominator alone already makes the division floating-point, so the cast on the numerator does nothing. In the POST and GET paths, the WfsCommunicate construction reads the first timeout as `(int)*(int*)((byte*)Timeouts + 0)`. That dereference already produces an int, so the outer cast is noise.

My rule is to remove only casts that are identity or implicit conversions, and never touch a cast that changes meaning. In the DPI expression I keep `(double)lDeviceRes`, because dropping both casts would turn it into integer division. I also keep the pointer arithmetic through `byte*`, because the offsets are byte offsets. The zero-resolution guard stays where it is, so the divide-by-zero edge case is unaffected. The other files follow the same approach, including redundant `as` casts and interface casts. For each one I still need to confirm that the source type already matches the target, for example that `GetController` really returns `LegendDesignerController`.

A test should check that the compiled behaviour is unchanged. It should cover both results of the visible-size helpers and the DPI conversion for a non-integral ratio. The comment gives 300 pixels at 150 DPI as 192, and a resolution of zero or less must still return 0. The WFS constructors should still receive the same timeout arguments.